Sgt. Barry's debriefing index can point past the end of the debriefing list when only one debriefing clip is set up. It happens at startup and again after a "good" debrief. The index should always land on a valid clip, so that a single-debriefing setup plays without index errors.

Right now debriefMeter starts at 1. The doc comment relies on the first PlayDebrief(Same) call clamping it back to 0 when there is only one debriefing. Any code that reads debriefingsSound[debriefMeter] before that clamp, or after PlayDebriefGood sets it straight back to 1, indexes out of range in a one-clip setup. The fix belongs where the value is set, not in every reader. In Start, right after debriefingsSound is filled, I'll clamp debriefMeter to Count - 1. PlayDebriefGood will set it to the smaller of 1 and Count - 1 instead of a hard 1.

Edge case: with zero debriefings, Count - 1 is -1. The other readers still need a look to see whether they guard against an empty list. The doc comment should describe the new clamp in Start. Tests should cover one clip (index 0 after Start and after PlayDebriefGood) and two or more clips (index stays 1).